From the tablet task list, an operator cannot yet write a comment on a task with text, a tag and a photo. Nor can that comment be seen later on the task. Operators need to be able to comment, tag and attach photos from the task's action popup. The comment has to be saved on the server and show in the task's detail view.

This file maps each view model type to a pair of page types, one for tablet and one for phone. The navigation service uses that map to resolve which page to push. TaskCommentEditViewModel is being turned into a working view model that takes an ApiClient, loads tags and takes photos into four tiles. The comment page under Views.Tasks.Comments is being cleaned up to build against it. Even so, navigating to the view model goes nowhere, because the map has no entry for it. I am adding that entry, with TaskCommentEditPage used for both form factors, just as several other pages here use one page for both. I also need the Views.Tasks.Comments using.

The list view model's NavigateToNewCommentCommand probably still needs wiring, and I should check that. The test should open the list, tap a task's action button, run the new-comment command and wait for TaskCommentEditPage. It should enter text, tick a tag and take a photo, then submit. After that it checks that the stored text, tag, author and photo bytes match, and that the detail page shows the text.